In the MTPDevices test dispatch code, a known test case that runs and fails jumps to a label named TESTCASE_NOTFOUND, and that path returns 0. The name says the test case was missing, but the jump really means a known case ran and did not pass. Anyone reading or extending these switches is misled, and the comments have to explain the mismatch. The label name should say what the path means, a failed test, in this file and the matching dispatch files, with behaviour left exactly as it is: 1 on pass, 0 on failure.

Here is what the dispatch method does today. It switches on the test case name and runs the known case. A Pass result leaves an empty branch, breaks, and reaches the shared "return 1". Any other result does "goto TESTCASE_NOTFOUND", which skips that return and lands on "return 0". The comment above the label already says it is reached only from a failing known case, never by falling through. So the label name is simply wrong about its own meaning. "Not found" suggests an unknown test name, while every jump to it comes from a known case whose check failed.

The fix is a pure rename to TESTCASE_FAILED, at the label and at every goto that targets it. I considered restructuring, for example replacing the goto with a direct "return 0" in each else branch. That would also remove the naming problem. But the sibling dispatch files use the same goto-and-label shape, and I want them all to stay parallel. I also want behaviour to stay byte-for-byte the same, so a rename carries the least risk. I'm keeping the comments that warn new cases must jump here on failure. That warning still applies, because a case that only breaks would report a failure as a pass.

One edge case needs a check: what an unrecognised test name does now. The label comment says the label is never reached by falling through. So whatever path handles unknown names is separate, and I'm not changing it. If that path turns out to return 1, that is a separate issue, and the rename should not hide it.

Beyond this file, the other dispatch files that share the pattern need the same rename. One of them has a header comment explaining "despite the label's name". That comment should shrink to a plain statement once the name is accurate. In the same spirit, the MoveObject verification in the test module has a fFailFlag that becomes true when a matching object is found. Renaming it to fFoundFlag fixes the same kind of misleading name. Its comment can drop the "despite its name" caveat, and its logic stays unchanged. I should also search the project for any remaining TESTCASE_NOTFOUND. C# reports a goto to a missing label as a compile error, so the build will catch any target I miss.

For tests, the useful thing to pin down is the contract of each dispatch method. A case whose result is Pass returns 1. A case whose result is anything else returns 0. One passing and one failing case per switch would lock in that the rename changed nothing.